The import dialog has several faults. Choosing more than one database file makes the import use the word "Multiple" as the file path. Pressing Abort does nothing, and the import runs to the end. For an XML file picked on its own, the type is sometimes taken from a different file, one stored earlier. A zip entry named with an upper-case ".XML" is not detected as XML. Zip streams and database connections are also left open.

Abort should stop the import, the right database should be imported, and each file's type should come from that file.

The loading code builds a `files` dictionary from the selected files. For a zip, it creates a `ZipInputStream` and never disposes it, so the archive handle stays open after the loop ends or throws. Inside the loop, the XML check compares the entry's extension to ".xml" exactly. An entry ending in ".XML" therefore skips `DetectXMLType` and gets the type "xml" from the lower-cased fallback, which is not the detected XML flavour. I'll wrap the stream in `using` and lower-case the extension before the comparison, as the fallback branch already does.

For a single file with extension ".xml", the code calls `DetectXMLType(files.First())`. That returns whichever entry the dictionary yields first, which is probably not the file just read when several files are selected, and dictionary order isn't guaranteed anyway. The file was just stored under `f.Name`, so I'll build the pair from `f.Name` and `files[f.Name]`. This ties detection to the file in hand, and I don't need to track a separate variable.

In the database worker that lists languages, the `SQLiteConnection` and the data reader are closed only on the happy path. If the query, `Utils.GetCultureInfo` or `list.Add` throws, for example on a duplicate key, both stay open and the database file may stay locked. I'll put the connection and the reader in `using` blocks. I'll keep the explicit `Close` calls and the `dwe.Result` assignment inside them, since closing twice is harmless.

The filename problem is in the import handler, which reads `txtFilename.Text`. When several files are chosen, the box is disabled and shows "Multiple", so that text ends up as a path. The languages listed come from `paths[0]`, and the matching file is `openDlg.FileNames[0]`. So when the box is disabled and `openDlg` exists, I'll take that name. When the box is enabled, or `openDlg` is null, I'll keep the trimmed text, so typed paths still work. Importing only the first database is a narrower fix than looping over all of them. It is consistent with the language list shown, but I should say so in a comment.

Abort currently only requests cancellation. Nothing checks `CancellationPending`, so the importer runs to completion. The importer reports through the `StatusChangedEventHandler`, and that callback is the only place I get control during the run. I'll check `worker.CancellationPending` there and throw an exception with the message "Aborted". That stops the importer at its next status message, without needing a cancellation path through the importer itself. The downside is that it can only stop between messages, and a long silent step will finish first. I need to check that the worker has `WorkerSupportsCancellation` set, or `CancelAsync` will throw. I also need to check how the surrounding try/catch handles the exception. It probably turns it into a string result or lets it surface as `rwe.Error`, and either way the completion handler should show "Aborted". I'll update the comment in `RunWorkerCompleted` to match. Whether a half-finished import leaves partial data in the database still needs a look.

Tests should cover the following cases. A zip with an ".XML" entry reaches `DetectXMLType`. Selecting two XML files of different kinds gives the type of the one being processed. With multiple files, the import opens the first chosen path and not "Multiple". Aborting during an import ends it with "Aborted" and no further progress messages. After a zip load or a language scan, including one that throws, the source file can be deleted or reopened.